The torrent data code is harder to read and maintain than it needs to be. The status text switch compares against bare numbers (8, 2, 4, 16) whose meaning is not obvious, and there are casts that appear to be redundant. I want this tidied so the intent is clear, with no change to the text users see.

Right now `StatusText` switches on `status` against the literals 8, 2, 4 and 16, meaning seeding, verifying, downloading and paused. Anyone reading it has to know Transmission's status codes. I'll use named constants on `Torrent` (`Seeding`, `Verifying`, `Downloading`, `Paused`) so the labels explain themselves. Those must be compile-time `const` values for `case` labels to work, and they must keep exactly these numbers, or the status strings will silently move to the wrong state. Any status outside the four still falls to the default and returns an empty string.

In the loop that builds `TorrentStatCombined`, `files[i]` and `fileStats[i]` are cast to `TorrentFile` and `TorrentStat`. That is probably redundant if the arrays are already typed, but I need to confirm their declared types before dropping the casts. The same cleanup applies elsewhere: redundant temporaries in the JSON helpers and a cast in the byte formatter. A test should pin `StatusText` output for each of the four codes plus an unknown value.